The same literal values are typed by hand in many scripts. These include the PlayerPrefs keys for play count, open count and install date, the date formats used to stamp and parse those values, the 24-hour spin cooldown, and the resource paths for effects and the distance marker. The jump-board trigger results are also bare numbers. A typo or an edit in one place silently breaks the link between the code that writes a value and the code that reads it. Each of these values should be defined once and shared, with stored player data and game behaviour left exactly as they are today.

Today InGameMgr repeats literals that other scripts also spell out. It reads and writes "LOG_PLAY_COUNT" in game_enter and reads it again in the first-clear check. It reads "LOG_OPEN_COUNT" and "LOG_INSTALL" in update_loading_check_event_track and parses the install stamp with "yyyyMMddHH". It parses SPIN_COOL with "yyyyMMddHHmmss" against a cooldown of 60*60*24 seconds. It caches and instantiates effects by paths like "effect/wave_partcle1" and "effect/level_up". LogoMgr writes those same tracking keys, InGameUIMgr recomputes the spin timer with 24 * 3600, and Tutorial reads the play count. BoatController switches on 1 and 2 from board_trigger_check.

Every pairing of writer and reader, and of cache and instantiate, depends on two hand-typed strings staying identical. For the keys, a mismatch does not fail loudly. A misspelled PlayerPrefs key just returns the default. A format that differs between writer and reader makes ParseExact throw a FormatException. According to the BoatButtom comment, an uncached path makes instantiate_obj return null. So I want one definition for each value and every call site pointing at it.

The spin-related values belong with SpinPopup, since it owns that feature and already has SPIN_COOL_TIME. I'll add a TIME_FORMAT next to it and have InGameMgr and InGameUIMgr use both. SpinPopup currently casts SPIN_COOL_TIME to int in its comparison. If I make the constant an int, that cast can go. The general tracking keys, the install-hour format and the resource paths go into the shared Def class, which is already used for get_today_zero_hour. The trigger results are best named on JumpBoardData, next to board_trigger_check, which produces them.

I could have given each class its own private constants, but that would keep the duplication between LogoMgr (writer) and InGameMgr (reader), which is the problem in the first place. I could also have used an enum for the effect paths. That would still need a string lookup at every cache and instantiate call, so plain string constants are simpler.

The main constraint is that nothing observable changes. The keys must still be exactly "LOG_PLAY_COUNT", "LOG_OPEN_COUNT" and "LOG_INSTALL". Otherwise existing players lose their counts and get first-launch events and the tutorial again. The formats must stay "yyyyMMddHH" and "yyyyMMddHHmmss", or already-saved stamps will throw on parse. The cooldown must stay 86400 seconds. The trigger constants must stay 1 for enter and 2 for exit.

Some of the constant names I'm choosing don't read like their paths. "effect/wave_partcle2" through "4" go under boost names, and "effect/level_up" goes under a skin-add name. So I need to check each one carefully against the path it replaces. The cache call and the instantiate call in cache_effect must reference the same constant. The same applies to call sites in SpinPopup, ResultUI, BoatController, RoadManager and BoatButtom. The rest of the project probably still needs a search for leftover copies of these literals.

A test should assert that each constant equals the literal it replaces. It should also round-trip a stamp written by LogoMgr through the parse in InGameMgr, check that the spin timer reports ready at exactly SPIN_COOL_TIME elapsed seconds and not one second earlier, and confirm that every instantiated path returns a non-null object after cache_effect runs.